The fluent step chain's SetNode, SetNodeById, SetNodeByCondition and SetNodeBySequence methods still use their own names for the destination mode and for the "named object" target. The rest of the project now uses Specific, IDNumber, Condition, BySequence and SpecificObject. Because of this mismatch, set-node steps built through this chain may not record the node name, id, condition or target object name. They should produce the same steps as the other step builder, so the runtime and the step summary read them correctly.

Each chain method here passes a SetValueObjectType and a DestinationModes value into AddSetNode. The engine's AddSetNode writes both values as strings, through ToString, into EntityTypeProperty and DestinationTypeProperty. It copies the object name into EntityObjectProperty only when the type is SpecificObject. It also switches on Specific, Condition and IDNumber to choose which property gets the expression. This file still passes StaticNode, NodeById, NodeByLogic and NodeBySequence, and uses ObjectStateStateNodeName for the two-argument SetNode. So the values it builds don't line up with what the engine checks. They also don't match what the runtime switch and the step summary compare against.

I'll rename the values to the shared names and leave the method signatures alone. The one-argument SetNode and the Id, condition and sequence variants keep EnteredStateStateNodeLogic with an empty object name. An empty name is how the entered state's node logic gets targeted, and that comment stays. The two-argument SetNode changes to SpecificObject so that its objectName is stored at all. I won't add aliases or a mapping layer. The other builder has already moved to these exact names, and two vocabularies are what caused the drift.

BySequence has no case in the engine's switch, so the empty string it passes is simply ignored, which is fine. Saved models may still hold the old destination strings. That needs a look, but it is outside this file.

A test should build each chain method and check three things on the resulting step: the DestinationTypeProperty string, which of NodeNameProperty, MatchConditionProperty or NodeIdNumberProperty gets filled, and that the two-argument SetNode fills EntityObjectProperty.